When a parent ACE has hierarchy flags value 7, the child ACE calculator does not produce the same pair of child ACEs it gives for values 2 and 6. Children should get an inheritable copy carrying only the parent's container and object flags, plus the standard right on this object only.

The switch on hFlags groups values 2 and 6 into one branch. That branch adds two child ACEs. The first is an inherited copy of the parent ACE whose HierarchyFlags come straight from HierarchyFlagsExtension.ToHierarchyFlags(hFlags). The second is a standard read version. Value 7 is not in that group, so it probably ends up in another branch or the default and yields the wrong child ACEs. Value 7 is 6 with the low bit also set. I add it as a case label so it shares the two-ACE logic instead of copying that logic into a separate branch.

Passing hFlags through unchanged would put 7 on the inheritable copy, and that keeps the low bit. The branch is meant to keep only the container and object bits, so I mask with 6 before the conversion. For 2 and 6 the mask changes nothing, so their output stays the same. I also update the comment. Tests should check that input 7 gives two ACEs, the first with flags 6, and that 2 and 6 still give exactly what they gave before.